The QC limit-magnification settings class no longer builds because the QCLimitMagnify member it names as its default has been renamed along with other shared enums. It should compile again and keep the same default so QC control lines behave as before.

Today the class starts limitMagnify at QCLimitMagnify.Normal. It also passes Normal as the fallback to CfgConverter.ToEnum when loading the stored value, and that load reports success whatever the text holds. The enum's neutral member is now called None, just as other enums are being renamed: HighLowAlaram.Normal becomes None and QCLimitMagnify._3S becomes ThreeSD. So both references must point at None. That means a plain substitution in both places. Adding an alias member to the enum would bring back the duplicate naming the rename is meant to remove.

One edge case worries me. ToEnum probably matches the stored text by member name. If so, a config file that still holds "Normal" would fail to parse and silently fall back to None. That outcome is harmless here because the fallback is the same neutral value, but it is worth checking. The nearby comment still names Normal and needs a look. A test should pin down that empty or unparsable text loads as None, and that a saved None round-trips.